In the AR_niu_UI setup code, the Transforms looked up for the win/lose buttons and images are held in locals named config, config1, config2 and config3. The names say nothing about what each one holds, so the block is hard to read and easy to mix up when editing. Each lookup should get a name that matches its object, with no change in behaviour.

Right now the setup code makes a BTFind over this.transform and looks up four objects by name: "Win_Button_new", "Lost_Button_new", "D_you_win_new" and "D_you_lost_new". Each result goes into a Transform local. If it is not null, its gameObject is stored in niu_win_Button, niu_lose_Button, niu_win_image or niu_lose_image and then hidden with SetActive(false). The locals are config through config3. Nothing ties those names to a button or an image, so a swapped index could easily slip through.

I will rename them to winButton, loseButton, winImage and loseImage. The lookups, the null checks, the fields assigned and the SetActive calls all stay exactly as they are. I am not adding a helper to fold the four blocks into one, because I want this to be a rename only, and the null-handling comments near it deal with a separate issue. The names are local to this method, so nothing else needs to change. No new test is needed. Compiling and checking that all four objects still start hidden is enough.